The Zusammenstellung of an invoice needs to show each position's total at converted prices. Each actual quantity of an active order has to be priced with the price that applies to its service period, and this has to work across all price periods. Today the class does not yet do this calculation itself, so the price-converted summary cannot be produced, or may not be produced correctly, for positions whose quantities span several Leistungszeiträume. The base constructor call also needs updating to its current signature.

In the per-position price lookup, the indexed project price comes from CdRe.ProjectPreise. If there is none, the position gets a plain PositionPreis. Otherwise the lookup hands off to GetPositionPreisUmrechnung along with the active groups, the rounding flag and CdRe.Preisperioden. That method needs a concrete implementation here. It has to build the sum from the AbrePosition's IstMenge, and it must not just multiply one price by one total quantity. The point of converted prices is that quantities billed in different service periods carry different unit prices. I also need to pass null as the new second argument to the base constructor, matching the other PositionPreis and base signature updates elsewhere.

My plan is to start from an empty PositionPreis on price.Parent and return it unchanged when the parent is not an AbrePosition with an IstMenge. Otherwise I iterate three levels deep: price period, active calc group, then each active Leistungszeitraum of that period. For each combination I select the quantity with MengenSelectParams restricted to that one group and to that Leistungszeitraum as the price group, using the default calc rounding. Zero quantities are skipped. Every non-zero quantity gets multiplied by price.GetPreis(lz, noRounding) and added to the sum, and the noRounding flag is respected in the price lookup, multiplication and addition, though the quantity selection always uses the default calc rounding.

Tests should cover these cases: a position whose quantities fall into two periods with different prices, where the result is the per-period products summed and not one price times the total; a non-Abre parent or a missing IstMenge, which should give an empty price; and the same quantities with noRounding on versus off.